The project 922 model tests only exercise the default workbook, model.xls. The China variant, model_china.xls under the MODEL_CHINA tag, has no coverage, even though it adds female populations and a mode calculation. We want a test proving that the China model loads and returns correct values, so regressions in that variant get caught.

The test class today drives the online model of project 922 through the site helpers. It checks the pharmacy cost on "Fx Estimator Options"!B15, which works out to population × 0.1 treated × 2 a day × 365 days. After restoring the IDemographics section it asserts 7300000. Nothing opens model_china.xls, so its extra inputs on 'Fx Estimator Inputs'!B34:E69 and the mode in D4 are never evaluated. I'll extend the existing test rather than write a new class. That way it reuses the running site and the Model helper.

For the China model I build a separate tag object with ModelID "922", a fresh Guid tag and ModelParams "MODEL_CHINA". The fresh tag keeps it from sharing a session with m_tag. A single GetCellDetails call reads two references at index 0: IFxFemalePopulationModeAverage, expected 100000, and R_Pharmacy_Cost_Total_Base, expected 7300000. Asserting both values in order pins down that the MODEL_CHINA parameter actually selects the China workbook. It also checks that the China cost still matches the base formula. I'll update the class summary to mention the China workbook and its ranges.